The DB2 model enums are cluttered with extra members, each marked as a name the DB2 plug-in (055) uses. They duplicate existing values under other spellings, and a few add new values past the real range. This makes enum names ambiguous when values are printed, parsed or serialized. It also lets callers pick up plug-in spellings instead of the model's own. The shared model should expose only its canonical members, with their current numeric values unchanged. The plug-in's naming quirks should not leak into every consumer of these types.

Across the DB2 model types, many enums end with a block under the comment "names the DB2 plug-in (055) uses". Most entries in these blocks are aliases bound to an existing member: Rounding maps HalfUp, __HALF_UP and similar to HALF_UP, IsolationLevel maps CursorStability and __CS to CS, and DynamicRulesInd gives each value three extra spellings. Because several names share one value, Enum.ToString, Enum.GetName and any name-based serialization have to choose among them, so the text a value turns into is unclear. Enum.GetNames and any UI built from it list each value many times. None of these aliases carry the GlobalizedName attributes that members such as WithDetailsAndSection have.

The worse cases are entries with no initializer. These are new values, not aliases. In GetAccelArchiveInd, Blank follows Yes = 2 and so becomes 3. In the history enum, N and Y follow WithHistoryAndValues = 3 and become 4 and 5. In the same way, UTF8 in DB2EncodingInd, YES in DeferPrepareInd, USER in OriginInd, Read in UpdateClause, V9R1 in CompatibilityLevel, EXPALLREOPT, NONDETERMINISTIC, DEFAULT and DateTimeNone each take the value after the member before them. Several of those come right after an alias such as NOT_SPECIFIED = Undefined, so they probably collide with a real member or land outside the range the model means to have. That quietly changes what a switch or a range check over these enums sees.

I am dropping all of these plug-in blocks and keeping the model's own members exactly as they are. That includes long-standing aliases inside the model, such as NOT_SPECIFIED = Undefined and Unknown = None, which are not part of the plug-in blocks. I considered marking the plug-in names [Obsolete] instead. But obsolete aliases still take part in name lookup and ToString, and the auto-numbered entries would still exist as values, so that would not remove the ambiguity. Translating the plug-in's spellings is the plug-in's own business. If it still needs them, the right place is an explicit mapping on its side, not extra members on shared types.

Removing public members is a breaking change for any code that names them. So I need to search the whole solution for every alias: Unspec, the double-underscore forms, prefixed forms like psSQL, ltSQL and ftSCALAR, BLOCKALL, VALBIND, TIMEISO and the rest. Each use should move to the canonical member or go through plug-in-side translation. Enum.Parse or TryParse calls that take strings from the plug-in matter most, because they fail at run time, not at compile time. The other model files in this change get the same treatment, and I should check whether any remaining file still has such a block.

I also need to check persisted and transported data. Several of these enums are held in [DataMember] fields, for example m_indDefault. If a serializer writes enum names, older stored data or messages may hold an alias spelling and will no longer deserialize. Integer-stored values stay valid for every canonical member, because their numbers do not change. Values that came from the removed auto-numbered entries would now be undefined.

Tests should pin down that every remaining value maps back to its canonical name through ToString. For example, Rounding.HALF_UP should print as "HALF_UP", and IsolationLevel.CS as "CS". They should check that the canonical numeric values are unchanged. They should also check that no value exists beyond the intended set, for example that GetAccelArchiveInd has only 0, 1 and 2. A round-trip through the model's serializer for a few affected types would catch a name that no longer resolves.